The blue box UI for zombie blueprints can get stuck or jitter. After "open all" runs, the panel seems to stay in an opening state. When it is closed while a move tween is still running, the position tweens fight each other. Closing and opening should leave the panel settled and ready to open again.

In the close path, the code starts `transform.DOLocalMoveY(-100f, 1.2f)` without killing earlier tweens on the transform. It already does `view.background.DOKill()` before the background fade, so the transform was simply missed. If an open-slide tween is still in flight, both tweens drive local Y together and the panel ends up somewhere in between. Calling `transform.DOKill()` first matches the background handling. It is better than a guard that skips the close, because closing should always win.

In the open-all coroutine, after the one-second wait the code calls `toolBoxMediator.OpenAllBluePrintBox(roomID)` and slides the panel down, but `isOpening` never goes back to false. Later opens are probably blocked by that flag. I reset it right before the mediator call. No other files change, but I still need to check how callers treat `isOpening`. A test should cover two cases. After open-all, a new open must be accepted. After a close issued mid-tween, the final local Y must be -100.